When a remediation is aborted, the handler marks the file as cancelled or failed through the completion service. The argument it passes is named `cleanCache`, which says nothing about whether observers hear about the terminal state. The parameter should say what it controls, so callers can tell that aborted files trigger a notification.

RemediationAbortedNotificationHandler has four call paths to fileProcessingCompletionService. On the normal path it calls UpdateFileWithCancelled or UpdateFileWithFailed depending on the abort reason. If cancellation interrupts the update, it falls back to cancelled with CancellationToken.None. On any other error it makes a best-effort fallback to failed. Every one of these passes the named argument `cleanCache: true`. The completion service's parameter is being renamed to `shouldNotify` because its real effect is deciding whether the terminal update is announced. Cache cleanup is probably a side detail of that. Because the calls use named arguments, the old name stops compiling once the service signature changes, so all four sites have to be updated together.

I'm keeping the value `true` and the CancellationToken.None fallbacks, so behaviour stays the same. Only the parameter name changes. Other callers of the service probably need the same rename. A test should confirm that each abort path still ends in the expected cancelled or failed state and still sends the notification.